TimelineManager no longer builds reliably, because the unqualified IEntityFactory type on its entity-factory field and constructor parameter no longer resolves unambiguously. The timeline code must keep receiving the Pro.Entity entity factory so that timeline entity work continues to function.

TimelineManager stores an `IEntityFactory` in `_entityFactory` and takes one in its constructor. Both refer to the type by its short name and rely on the file's usings to resolve it. Other work brings RV3 entity binding into the cue and playlist code, and the cue files spell out `Pro.Entity.IEntityFactory` in full. That strongly suggests a second interface named `IEntityFactory` is now reachable through a namespace this file imports. If so, the short name is either an ambiguity error or, worse, silently binds to the wrong interface. Which namespace causes the clash still needs a look.

I could drop a using or add a file-wide alias. However, other types in the file probably depend on those usings, and an alias changes how every mention resolves. Qualifying the field and the constructor parameter is local and matches how the cue `Bind` overrides write the type. I also need to check that the DI container registers `Pro.Entity.IEntityFactory` for TimelineManager's constructor, and that any tests or callers that build TimelineManager by hand pass a mock of that interface. A test should confirm the container resolves TimelineManager with the Pro.Entity factory.